Several UI test classes each carry their own copy of the same steps. One copy starts the launcher past its first run. Another walks formLogin → Mods → I accept to reach the Add Hardware hub. A third finds a named control at any depth. The copies have already drifted apart in their wait times and signatures. The tests should share one version of each step, so that a change to the start-up flow is made once and every suite follows the real user path the same way.

Right now ModsTests, WorldEditorTests, PlayTests and SupportTests each write init.chs and show Forms.formLogin themselves. They pump for 300 ms, or not at all; PlayTests never pumps after showing the form. WorldEditorTests also clicks btnMods and btnAccept without pumping between the steps, unlike ModsTests. Each has a private Ctl as well, and the signatures differ: PlayTests returns a plain Control, and WorldEditorTests only takes a Form. I'll put the launcher start and the Mods hub path into the GameFolderTest base class, since both depend on the per-test game folder through WriteLine1. Ctl is generic and needs no test state, so it goes into the Ui module beside Pump and OpenForm. It takes a Control parent, so it works on containers as well as forms.

The hub path is built on the launcher start, so there is only one place that writes init.chs. I'm raising the wait after Show to 500 ms so the slowest suite gets enough time, and keeping 100 ms after each click. ModsTests' constructor no longer writes init.chs; OpenModsHub does that for every test that reaches the hub. PlayTests' call sites switch to Ctl(Of Control) or Ctl(Of Button). The existing tests pin this down: BackReturnsToMainWindow, the editor-opening tests and the Play slot tests should still pass through the shared path.